Several event behaviours are wrong or untested. Disabling an Events object wipes a cutscene's prerequisites, effects, event and hint, so it is empty when the object is re-enabled. The cutscene should come back intact. Deactivating a room object whose sound uses the same event path as another object should produce exactly one stop of that event, and leave the other object alone. Letting the background-music scenario run longer must not log any exception. The event tests should pin all three down.

Right now the index-alignment test asserts that disabling the Events GameObject empties the cutscene: its _prerequisites and _effects are cleared and _event and _hint become empty strings. That expectation is the bug. A cutscene that was only switched off should survive a disable/enable cycle. So I am renaming the test to say it keeps them. It will now disable and re-enable the object, then assert a single prerequisite, a single effect, and both strings still "event:/cutscene". The clearing probably happens in a disable handler, which needs changing in the event class. Tearing down FMOD resources there is fine, but the serialized data must stay.

For the toggle test, I add a second SoundObject, "Twin", whose _event is the desk's path. I set that field while the object is inactive, so it is in place before the object activates. Desk plays, then DEACTIVATE_ROOM on Twin must add exactly one "[FMOD] stop event:/objects/desk" line. If the stop were looked up by path, or went to every match, the count would be wrong. Counting relative to a baseline keeps earlier stops out of it.

The background test already checks that waiting 3 seconds starts no new bg event. Waiting 14 more covers the later loop or narrative timing, where an exception can appear. This probably ties to loop-time state that a room reset has to clear. Asserting that no line contains "Exception" catches that failure without tying the test to a specific message.